The RollingBall test class sets up its own host, error check on dispose, and Shown/Show/Text helpers. The same setup is copied across every game test class and has started to drift. The teardown check and helpers should be defined in one place so every test class gets the same behaviour.

Right now RollingBallTests implements IDisposable directly. It builds a Host with a null scene and seed 2 as a field initializer, and its Dispose asserts that Engine.Errors is empty, putting the [exception] and [error] lines into the failure message. It also defines its own Shown, Show and Text. The other game test classes copy this pattern with small differences: FlappyBird, SnakerHome, DownHill and FiveGame use a bare Assert.Empty on Engine.Errors, which fails without the log lines. So I am moving the host, the Dispose check and the shared helpers into an abstract base class that takes the scene and seed in its constructor.

Inheritance fits better than a fixture object here. The helpers are called unqualified throughout the tests, and xUnit already calls Dispose on the test class. RollingBallTests will then only pass null and 2 to the base constructor and keep its own Piece and Ctrl. The helpers must be protected, and host must be protected so subclasses can reach it. Every other test class has to change in the same way. Running the existing tests should show that nothing behaves differently, apart from the richer failure messages.